Several test files each pull the numeric label of an on-screen element out of the session output with their own ad-hoc regex, and only one of them escapes the text it searches for. Looking up "the number the screen gives this element" should be done one consistent way, callable from any test on the session.

Right now this coupon test builds a regex inline, matching a bracketed number followed by the literal "Free coffee with any breakfast", and pulls out group 1. The home tests keep a private static Number(Session, string) helper that does the same but runs Regex.Escape on the shown text. Another test inlines the pattern for "Rewards". The copies drift: the inline ones do not escape, so any shown text containing regex metacharacters, like "(image starburst)", would need the escaping variant. Moving the helper onto Session as an instance method reading Output puts it beside SignIn and MailedCode, the second of which already parses Output.

With Number on Session, this file no longer needs System.Text.RegularExpressions, so that using goes. The tests using HomeTests' private helper and the inline one for "Rewards" switch to s.Number too. A mismatch still yields an empty string, so the tap silently targets nothing. The existing assertions after each tap already show whether the right element opened.